Running the Mileos diagnosis and send on a batch of plots never actually sends anything. The diagnosis runs and its messages come back, but the plots are not transmitted, even when nothing blocks them. A batch that passes the diagnosis should be sent, and a batch with any blocked plot should send nothing, so users aren't misled.

Today `ExecuteDiagnosisAndSendDatas` runs the diagnosis for `MIL_CReseauMileos_Release` and `MIL_EDataMileosAPI_Checking` over the batch's plot ids and merges its result. It then builds the `DiagnosisAndSendDatasResult` of plots and actions for the report. No send call sits between those two steps. The summary promises to send the plots the diagnosis does not block, but the code never does, so the name and the comment both overstate it.

I want to send the whole batch, and only when `diagnosis.Value` says nothing was blocked. I'll do it through `SendDatas` with the harvest year, the plot ids as a `HashSet<Guid>`, and the environment flag, merging its outcome into `result` so send errors reach the caller. I could filter out the blocked plots and send the rest, as the comment suggests. I'd rather not, because the result is already fatal when a plot is blocked, and a partial send would leave a batch half-transmitted under an error. So I'll rewrite the summary to say the batch goes out only when none is blocked.

I should still check how `SendDatas` behaves with the set it receives. Tests should pin three things: a clean batch sends every plot id once, a batch with one blocked plot sends nothing, and send failures show up in the returned result.